When a warning channel is turned into an alarm channel, its existing entries stay in the alarm lists under their old warning report type. The lists therefore show stale and mismatched entries until some unrelated change happens to touch them. After the conversion, each affected entry should appear in the right list with its new report type. Entries that no longer belong in this list should drop out of it, so that counts and views stay consistent right away.

Right now the loop over aruiChannels calls WarningChannelIsAlarmChannel through a null-conditional and nothing more. The channel's report type flips, but the entries already in m_tpaAlarm keep their old m_usAlarmReportType. Nothing re-enters them under the new type, and nothing removes them from the list they no longer match. To fix this, for each channel that is found I take m_mxAlarm and copy the matching entries. I copy them with AlarmEntry.Copy rather than holding references. Then I release the mutex, recompute each copy's report type via GetAlarmReportType, and pass it to m_pAlarmServer.UpdateAlarmList. I release the mutex before calling UpdateAlarmList because that call probably walks the lists itself, possibly this one too, and calling it under the lock risks reentrancy trouble. Once the loop ends, CheckForDeletedChannelsInList removes the entries that are now mismatched from this list.

A missing channel now becomes an explicit skip. Null entries in the list are filtered out. A test should convert a warning channel that has an active entry. It should then check that the entry shows up under the alarm report type, is gone from the warning list, and that the unacknowledged counts follow.